The Visibility component has a public flag that is misspelled as "disactivate". The same flag is set in many places across the house, room and corridor building code, so the typo spreads into every caller. The flag should be spelled "deactivate" everywhere, so the API reads correctly and new code doesn't copy the mistake. Behaviour must not change.

Visibility exposes a public bool that, when the total alpha reaches zero, makes the component call SetActive(false) on its game object instead of destroying it. The check appears in two places: the zero-alpha branch of the visibility update, and OnInvisible. The field name is a misspelling, and it is written from HouseBuilder (selection objects and the poltergeist's inactive visibility), Room, Corridor and Hero. Because it is a public field, renaming it in Visibility breaks every one of those assignments. They all have to move together, including the clock case in Hero, which clears the flag and sets _destroyGameObject instead.

A plain rename is enough. No behaviour changes and there is no need for an alias. While I'm in Visibility I'll also drop the stray "2" suffix from the private _prevRealtimeSinceStartup2 timing field, since it is purely internal. The main risk is that the field is serialized. Prefabs or scenes that set it in the inspector would silently lose the value after a rename, so I still need to check that, or add FormerlySerializedAs if the Unity version supports it. For verification, a project-wide build plus a search for the old name should come up clean, and objects should still deactivate when they fade out.